The platform controller tracks two pieces of state that nothing else appears to read: a per-jump "jumping" flag on the jump settings, and a flag recording whether the player has been stopped. Both are written in several places: landing, jumping, bounce-style jumps and `PlayerStop`. This adds noise and suggests behaviour that doesn't exist. The jump settings class also still exposes the flag as a public field. I want this dead state gone so the controller only holds state that actually drives behaviour, with jumping, landing and stopping unchanged.

`PlatformControllerBase` sets `jump.jumping` true in the normal jump path and in the forced-jump method that takes a height and direction, and clears it when grounded with `movement.verticalSpeed <= 0`. `PlayerStop` stores its argument in `m_bPlayerStop` before stopping the running sound. What actually decides jump and landing behaviour is `jumpCount`, `lastTime`, `lastButtonTime` and `mPlayerMotor.playerState`. Those are set right next to the flag and stay as they are. So the flag duplicates information the player state already carries, and `m_bPlayerStop` is written but, as far as I can tell, never read.

I'll delete both fields and every assignment to them rather than rewire them into real use. Keeping them invites someone to rely on a flag that is probably out of sync with `playerState`. `jumping` is a public `[NonSerialized]` field on `PlatformerControllerJumping`, which is important. Because it is non-serialized, no scene or prefab data depends on it, but any other script that reads `jump.jumping` will stop compiling. I still need to search the project for readers, including subclasses of `PlatformControllerBase` and animation or sound code, and move them to `playerState` or `jumpCount`. The same search applies to `m_bPlayerStop`, since it is protected and a subclass could read it.

`PlayerStop` must still stop `_AudioSourceControl` when it is playing `m_RunningSound`. Tests should cover three things: a jump still increments `jumpCount` and enters `PlayerStates.Jump`; landing resets `jumpCount` and zeroes `inAirVelocity`; and calling `PlayerStop(true)` still silences the running clip.